The social test suite covers quests, the option popup and Facebook login, but nothing covers treasure mode from the lobby. Today nobody checks that the treasure box button appears once the server's treasure levels arrive. Nobody checks that clicking it opens the reward info popup, or that starting from there loads the in-game scene at treasure level 1. Nobody checks that a won result sent to the server moves the player on to the next treasure level. A regression anywhere in that path would go unnoticed, so we want an end-to-end test that walks through it.

The lobby fixture builds the lobby by hand. It deactivates the popup and loading blockers, creates the NetWorkPool, and spawns an OptionPopup and an FBLoginSuccessPopup under a LobbyPopups root when none exist. It knows nothing about the treasure box button, the loading popup, or the treasure reward icons. A treasure flow test would fail on missing wiring long before it reached anything meaningful. On the lobby side, the button only becomes visible when the server's treasure levels come back (CheckTbox), so Lobby needs to call SendCheckTreasure on start. That means the fixture must start with the button inactive and let the real server response switch it on. Forcing it visible in the fixture would defeat the point.

Here is what the fixture needs. It sets TreasureBoxButton inactive and wires its click to CilckTreasureBoxButton; that odd spelling is the real method name, so I keep it. It creates a LoadingPopup when none exists, because entering the game scene probably goes through it. That popup needs its roading array (eight objects) and hardLevelLoadings array (three) filled so it does not index into nulls. I also make sure ImageManager.TreasureRewardIconImage holds at least 16 sprites, loaded from Resources as TreasureReward0..15. The guard on a null or short array keeps this idempotent across tests that share the singleton. The reward info popup needs its five slots (Objx, ObjImg, ObjText), its ItemImages, and a Close button bound in LobbySocial. Binding only StartClose leaves the popup unable to fill its rewards.

I considered calling NetworkManager methods directly to set up state. Driving the UI through Commands.Click instead tests the same path a player takes, so I use clicks up to the point of entering the game. Playing a treasure level through in a test is impractical, so at that point I call GameResulttBox(true, …) with the same kind of values the end of a treasure level sends. I follow it with SendCheckTreasure to refresh, since the level counter probably only updates from that response.

The test should pin down each step in order. The button is active after entering the lobby. After clicking it and running a second, the reward info popup's Switch is active. After StartClose and three seconds, the active scene is "Ingame" and GameGlobalData.NowPlayTreasureLevel is 1. The first tBoxlevelInfoList entry has non-empty block_data, which proves the level data actually arrived. After the win and the refresh, userInfo.game_level_tbox is 2. The waits between steps are guesses at how long the fake server and the scene load take, and may need tuning.